When the window is resized from a wide aspect to a taller one, the UI root keeps the reduced manual height from the wide layout. The UI ends up at the wrong scale. Taller screens should go back to the intended target height whenever the resolution changes.

Right now, when the screen size changes, the code computes currentRatio as height over width. If pTargetRatio is larger than that (the screen is wider than the target), it sets pRoot.manualHeight to targetWidth times currentRatio, rounded, and calls UpdateScale(true). The comment's own example says 1920x1080 gives 0.5625 against 0.75, which produces 1152. When the ratio is not below the target, nothing happens. So after a resize from wide to tall, manualHeight stays at the old shrunken value, because nothing ever resets it.

The fix is an else branch that sets manualHeight to targetHeight and also calls UpdateScale(true). This makes the root state depend only on the current ratio, not on what came before. The equality case, where the ratios match exactly, falls into the else branch and uses targetHeight. I'll update the comment to match. A test should resize from 1920x1080 to a taller resolution and check that manualHeight returns to targetHeight. It should also check that the wide case still gives 1152 when targetWidth is 2048, as the comment implies.